Opening a MIDI file whose only track holds tempo data leaves a song with no note tracks, so there is nothing to edit. Such a file should open the same way a new song starts, with one editable track ready to use.

Today OpenSong reads the file, shows the "Read Error" message box and returns null if reading fails, and otherwise goes straight to CreateTracksForSong. If the file contains only a tempo track, song.oTracks is probably empty after reading, so no track windows are built and the user has nothing to work with. I want the fix in the UI's open path, right after a successful read and before CreateTracksForSong. There, when oTracks.Count is 0, I call song.PutTrack(0, new Instrument((byte)0)), which is probably how a new song gets its first track. I prefer this to changing the file reader, because the reader should reflect what is actually in the file. Files that already have note tracks are left as they are.

The test writes a minimal format-1 MIDI file with a single track. That track holds only a tempo meta event and an end-of-track. The test checks that OpenSong returns the path and that ui.song.NumActiveTracks() is 1. I still need to confirm that NumActiveTracks counts a freshly added empty track.